In the C1.WPF.ListView panel, item containers can get a zero or negative width or height when the scrollbar is larger than the available item size. This happens in horizontal layout for height and in vertical layout for width, for example in a very small viewport. A negative size makes the Rect invalid, and arranging the item can fail or misrender. Every arranged item should keep a size of at least 1 in both dimensions after room is made for the scrollbar.

The arrange loop builds each item's rect by clamping the raw size to at least 1 and only then subtracting scrollbarSize. In horizontal mode this is `Math.Max(1, h) - scrollbarSize`, and in vertical mode `Math.Max(1, w) - scrollbarSize`. When h or w is at or below scrollbarSize, which is likely with a tiny finalSize or a small ItemHeight/ItemWidth, the result is zero or negative. The Rect constructor probably rejects a negative size, and a zero size would collapse the item. The nearby comment even says the minimum applies "before" the scrollbar is subtracted, which matches the faulty order.

I'll move the subtraction inside the clamp, as `Math.Max(1, h - scrollbarSize)` and `Math.Max(1, w - scrollbarSize)`, and reword the comment to say "after". I'm keeping the clamp where it is rather than clamping scrollbarSize itself, because the intent is simply a minimum size for the final rect. The other dimension and the offset math stay as they are. A test should arrange the panel in each orientation with a size smaller than the scrollbar and check that it doesn't throw and that each item's arranged width and height are at least 1.